Activating (restoring) an account by its id depends on business information that the card step stored in the session. If that session information is gone, for example because the session expired, the restore should not go ahead. The user should get a clear error saying the session timed out and asking them to log in again. Above all, the account being restored must not be deleted as part of error cleanup. Today this path is not guarded, and losing an account because of a stale session would be serious.

RestoreAccountById on CreateAccountController reads the business info that the card step keeps for the current session. When that info is missing, the controller probably goes on, fails later, and then runs its restore-error cleanup, which calls DeleteRestoreErrorAccount on IAccountService. With a missing session, that would remove an account that did nothing wrong. What I want is a check at the start: if the session holds no card-step info, return the error message 账套恢复错误：会话超时，请重新登录 and touch nothing else.

I am putting the check before any restore work rather than adding a guard inside the cleanup path. That way the delete is never reachable from this state, and the user gets a message that explains the cause instead of a generic restore failure. The exact lookup key and storage used by the card step still need checking in the controller, so the guard reads the same place the card step writes. A session id that has never had info stored should behave exactly like an expired one.

The test sets TPContext.Current.User.SessionID to "s-expired", a session with nothing stored. It calls RestoreAccountById("a1") and checks that the serialized JSON contains the msg field with the timeout text. To show nothing was deleted, it registers a RealProxy for IAccountService with ServiceFactory. The proxy counts DeleteRestoreErrorAccount calls and passes every call through to the real service. The test asserts the count is zero, and a finally block resets the registration so later tests get the normal service.